The USB_TTR code has several spelling mistakes in identifiers. One of them is on the public API of TTRCommands: the method that reads file properties from the device is spelled ReadFilePeoperty. Callers in the forms and in the tests must use that misspelling, and it makes the method hard to find by search. Local variables in the form code also carry typos ("Appliacation", "Nuber"), and so does the frame-preparing helper ("Prepear"). I want the method usable as ReadFileProperty, with the other names spelled correctly across the project. Nothing about how the device commands behave should change.

The form's handlers declare locals with misspelled names. AppliacationAddress sits next to the user-program specification read and write calls. NuberOfUserProgram sits next to ReadHardProperty. These names are private to each method body. They are passed by ref or by value into TTRCommands and then shown in text boxes such as txtStartAdd and txtNOUC. The file-property handler calls ttrCommands.ReadFilePeoperty, a public method on TTRCommands, and the misspelling is written into its declaration.

The cause is plain typos that nobody fixed because renaming a public member touches several files. The locals carry no risk. Renaming AppliacationAddress to ApplicationAddress and NuberOfUserProgram to NumberOfUserProgram only changes how each method body reads. I have to catch every use within each method: the declaration, the argument in the TTRCommands call, and, where there is one, the ToString into the text box. Otherwise the build fails.

The public method is the part that needs care. One option is to keep ReadFilePeoperty as an obsolete wrapper around a new ReadFileProperty so that outside callers keep compiling. As far as I can tell, the callers live in this solution: this form, another form that calls it with NOF, NOUC and dtbl, and the test helper that calls ttr.ReadFilePeoperty on arm. That suggests a straight rename of the declaration in TTRCommands plus its call sites is enough, and it avoids leaving the typo alive as a second name. If the library is shipped to code outside the solution, a wrapper would be worth reconsidering. I should check that before I commit to a plain rename.

Inside TTRCommands, the private helper Prepear_frame_part is used by every command builder: the user-program write paths with label 10113, and the commands labeled 10114, 60100, 60101, 60102 and others. I'll rename it to Prepare_frame_part along with all its calls. The arguments stay exactly as they are, for example the k + constant_command_frame_len + 3 + 1 length, so the frame layout is unchanged. Any call I miss breaks the build rather than the runtime, so the compiler will find stragglers for me. Text search is still worth doing for reflection-free places such as designer files or comments that mention these names, though I don't expect any. I'll also look over the rest of the project for the same misspellings, since more files change than the ones I'm focused on.

The main edge case is anything that binds to method names as strings. It's a WinForms project, and event handlers are wired in designer files. I'm renaming a TTRCommands method and locals, not the handlers themselves, so the designer files should not be affected. It still needs a quick look that nothing refers to ReadFilePeoperty by string.

For tests, the existing test helper that reads the file-property table already pins down the behaviour: it calls the method with a fresh DataTable and asserts that err is 0. Updating it to call ReadFileProperty and seeing it still pass shows that the renamed method compiles and behaves the same. No new test is needed, because the rename changes no behaviour. A successful build of the whole solution is the real check that every reference was updated.